In the departmental app, when a fiche list is opened from another fiche list, the new list's points on the map do not show reliably. The old list's closing can hide them after the new one has shown them. Once the old menu has finished closing, the new list's children should be on the map and the old list's other children should be gone.

Right now, navigating in DepartementalMenuManager builds the new menu and passes it to Open straight away. The previous menu's OnClose coroutine is handed to ShowOnMapAfter, which only waits for it before showing the new node's map object. So the new menu's opening work runs before the old menu has finished closing. VtkFicheList is about to do its Disp3D work outside the Valvovo as well: it adds a group and shows its children on open, and hides and removes them on close. With that, the old list's close hides data after the new list has already shown its own children. A sibling list such as /home/map then ends up wrong after /home/activities.

I'll stop opening the menu at creation and open it in ShowOnMapAfter, after pClose completes and next to ShowOnMap. That way the whole open sequence follows the close. It sits behind the existing check that pMenu is still mCurrentMenu, so a menu replaced by a quick second navigation is never opened. That matches its map object not being shown either. The test should open /home/activities and check dog_trail is shown. It should then navigate to /home/map and check summit and ridge_trail are shown while dog_trail is not.